Selecting an item with automatic tax calculation turned on can crash or fail silently. The background calculation threads read values straight from the form's text boxes: the CFOP code, the NCM code, the Simples Nacional credit rate, the unit value and the quantity. WPF does not allow controls to be read from a thread other than the UI thread. The ICMS, PIS/CSOSN, COFINS, ICMS UF destino and ICMS-ST calculations should run without touching controls from the wrong thread. Their results and branching for CFOP 52/61 and NCM 72/73 must stay the same.

After filling the form from the item `c`, the method starts several `new Thread(...)` blocks. Each one checks `c.calc_auto` and whether `edtCFOPCod.Text` begins with "52" or "61". The ICMS UF destino thread also reads `edtNCMCod.Text` to decide between `GetProdutoNCM(NfeCab, true)` and `GetProdutoNCM(NfeCab, false)`. After `Progress(false)` it reads `edtAliqCerdICMS.Text`, `edtValorUnit.Text` and `edtQtd.Text` to feed `classImpostoSN.cSN`. All of these are `.Text` reads on WPF controls from worker threads. That raises an InvalidOperationException because the calling thread does not own the object. So the automatic calculation is unreliable at best.

For the CFOP, the value is fixed before the threads start, since `edtCFOPCod.Text` is assigned just above from `c.cfop_nfe`. I can read it once on the UI thread into a local `cfop` and let every lambda close over that string. I take the snapshot right after `tgCalculoAutomatico.trocaStatus` and before `PegaInfo_icms(c)`. I still need to check whether `PegaInfo_icms` writes to `edtCFOPCod`. If it does, the snapshot would have to move below that call.

For the NCM, I use `c.ncm` in a local `ncmCod` instead of reading `edtNCMCod.Text`. The same threads already guard with `c.ncm.Length >= 2`, so taking the substring of `c.ncm` lines up the guard with the value it protects. The old code checked one string's length and took the substring of another. `edtNCMCod` is probably filled from `c.ncm` earlier in the method, but I should confirm that so the 72/73 branch picks the same path as before.

The credit rate, unit value and quantity are different. The code reads them only after `GetProdutoNCM` and `Progress(false)`, and those may change the form. I don't want to move those reads earlier and change which values `cSN` sees. So I read all three at the same point, in one `Dispatcher.Invoke` that returns a string array. That gives a single round trip to the UI thread, and the reads happen where they always did. `Dispatcher.Invoke` blocks the worker until the UI thread runs the delegate. The UI thread does not wait on these threads here, so I don't expect a deadlock. The same reasoning would also let me wrap the CFOP and NCM reads in `Dispatcher.Invoke`. But those values are known up front, so plain captured locals are simpler and cost nothing.

Some things stay as they are. A CFOP shorter than two characters will still make `Substring(0, 2)` throw, now on the local string. The PIS and COFINS threads still don't check the NCM length. With CRT 1 or 4, `CalculadoCSOSN` still runs twice, and the threads still have no fixed order. The methods these threads call, such as `CalculodoICMSST`, `GetProdutoNCM` and `cSN`, may touch controls themselves. I still need to look at them, and anything they do on the UI would need the same treatment.

A test should select an item with `calc_auto` on and a CFOP starting with 52 or 61. It should check that no cross-thread exception is thrown and that each calculation runs. A CFOP with another prefix should skip every calculation. An NCM starting with 72 or 73 should reach `GetProdutoNCM` with `true`, and any other NCM with `false`. With a credit rate above zero, `cSN` should get the unit value twice and the quantity once, matching what the fields held when the thread reached that point. A rate of zero should skip `cSN` entirely.